The procedure code lookups go through a binary search helper that only deals in untyped objects. Every caller has to cast the result back to ProcedureCodeRecord, and the helper itself casts each element it reads from the sorted collection. This is noisy, and a wrong element type only surfaces as a cast failure at runtime. I want the search helper and the collections it walks to be strongly typed, so lookups by procedure id and ADA code return records directly without casts.

Right now ListBinarySearcher.FastFind returns object. Both lookup paths cast its result to ProcedureCodeRecord: the one by procedureCodeId with a CurrentIndex hint, and the one on _adaSortedCloneCollection by adaCode. Inside, FindIt casts _sortedCollection[_currentPosition] twice, once to pass it to the Comparer delegate and once to return it. The comments still speak of an ArrayList, so the underlying storage is probably a non-generic ArrayList, and that is where the casts come from. The fix I want is to type the storage as a list of ProcedureCodeRecord and have FastFind return ProcedureCodeRecord, as FindIt already does. Once the static _sortedCollection field has that element type, the casts can simply go. I could keep object returns and hide the casts in a wrapper, but that only moves the problem.

Elsewhere in this file, the declarations of _procedureCodes, _adaSortedCloneCollection and the searcher's _sortedCollection have to change to the generic list type. Anything that fills or sorts them, such as SortByADA and SortByPC, still needs a look so it compiles against the typed list. The static shared search state and its concurrency caveat are not part of this work. A test should confirm that lookups by procedure id and by ADA code, including the retry with D's, return the same records as before, and that a missing key still comes back null.